When the date picker in the capacity-load overview is set to a Sunday, such as 2027-01-10, the overview should show the week that ends on that Sunday, which starts Monday 2027-01-04. A booking that exactly covers Monday's shift, 07:00–15:30, should count once, as 510 minutes and 100 %. There is no regression test for this edge case yet, and one is wanted.

The existing capacity-load test builds a machine with a shift, books it, and checks the part-day minutes and percentage that Kapazitätressourcenauslastung.InitKapazitätressourcenauslastung returns for the picker's week. Two boundaries are not covered. A Sunday picker date has to resolve to the week it ends, not the following one. A booking whose start and end match the shift bounds exactly must count neither zero times nor twice. These are the places where week-start arithmetic and inclusive/exclusive interval checks usually go wrong, so I want both fixed in place with a test.

I add one test next to the existing one and reuse PPSKapazitaetsplanungTests.MaschineMitSchicht and the file's Belegen helper. The machine gets one booking on Monday 2027-01-04 from 07:00 to 15:30, and the picker is set to Sunday 2027-01-10. I filter the returned Kapazitätswerte by Schichtbeginn.Date equal to that Monday and assert the single entry "510|100". Filtering by date rather than by non-zero minutes also catches the Monday being missing, duplicated or reported as zero. This relies on MaschineMitSchicht probably defining a 07:00–15:30 Monday shift, which I still need to confirm. No production code changes for this.